On the SoulSaviorScreen, the "Outpost" music is meant to start only after the configured post-load-screen delay. Right now that delay has no effect, so the music cue lands at the wrong moment. The balance-data delay should really hold the music back before it starts.

In the coroutine, after waiting for either fadingInAfterLoadingComplete or loading to stop, I read balanceData and call CoroutineHelper.DelayForTimeOrFrameEquivalent with GetMusicStartAfterLoadScreenDelayTimeLongSecs() and 60f. The result is thrown away, and the comment next to the call even says so. Since nothing is yielded, the coroutine goes straight to the WaitUntil on !LoadingScreen.IsWorking() and then to PlayMusic, which means the configured delay is dead configuration. The helper probably returns a yield instruction or enumerator that does nothing unless the coroutine yields it, but I still need to check its return type.

The fix is to yield the helper's result in place and remove the now-false comment. I'm keeping the helper instead of a plain WaitForSeconds, because its frame-equivalent fallback at 60f is probably there on purpose. The later WaitUntil on loading still guards against the delay ending before loading finishes. A test should check that PlayMusic and TransitionToSnapshot run only after the delay has passed, and that they are still held back until loading is done.